When a part is vaporized from script, for example through a VaporizeAction, the part gets its vaporization treatment and its group can be marked, but nothing lasts on the part's own entity to run the vaporization over time. The part should visibly dissolve over the configured full vaporization time: counted down each frame, drawn on its material, its effect and sound played once, and cleaned up at the end, with its voice line queued. Without that, scripted vaporizations have no lasting vaporization on the part's entity.

Today the vaporize entry point looks up the definition for the vaporization type from MainSettings. It checks only that the part has an entity, discarding the EntityManager and Entity, and calls StructureHelpers.TryVaporizePart. It then adds the vaporize component to the group when asked. The part's entity never receives anything that VaporizationSystem could count down, so the system has nothing to draw, time or finish for that part.

I keep the EntityManager and Entity from TryGetEntity and hand them to a new public StartVaporization. It bails out if the entity already has a VaporizationComponent, so a repeated vaporize does not reset or stack the timer. Otherwise it builds a VaporizationComponent with the type and VaporizationOverallAmount set to settings.FullVaporizationTime. It writes the definition into part.PartDefinition.VaporizationComponent and keeps the component in part.mVaporizationComponent until the entity takes it over. Then it adds the component object to the entity. The system probably also needs the StructurePart on the entity and a PrefabKeyComponent to return the object to its pool at the end. I add each only when missing, since some parts may already carry them. I make the method public and separate so other callers can start a vaporization without the group path.

The test should pin down the behaviour through VaporizeAction with a full time of 1 second. After two frames the remaining amount and the material's _Vaporization_Intensity are both 0.5, and the part has moved to the vaporizing layer 9. After three more frames the component is gone and the part's voice line sits in the QueueVoice buffer.